After the protocol update, the lobby no longer compiles: the free-gold and exit-channel reply handlers compare their return codes against the named result values, and those comparisons no longer type-check. Both handlers need to build and behave exactly as before.

Right now the free-gold handler switches on `msg.RetCode` with cases like `FreeGoldToC.Types.eRetCode.RetOk`. The exit-channel handler tests `msg.RetCode == ExitChannelToC.Types.eRetCode.RetOk`. With the regenerated messages, `RetCode` probably comes through as a plain integer. C# will not switch an int against enum case labels, or compare an int with an enum using ==, so both spots break. The derived `AllInOneLobbySceneManager` has the same two handlers with the same problem and needs the same fix.

I could compare against `(int)...RetOk` instead. That gets awkward in the switch, though: every case label would need a cast. Casting the field once to `FreeGoldToC.Types.eRetCode` and to `ExitChannelToC.Types.eRetCode` keeps the existing labels and the comparison readable. An integer with no named member casts without error, so it still matches none of the named cases, as an unhandled code should. A check should confirm that RetOk still runs the balance and lobby-UI paths and that the non-OK codes still reach their branches. Other call sites that now use raw ints, such as the mail category checks, probably need a look too.